When an update check succeeds, the online info line should show the message the update server sends. Right now it can fall back to the built-in language text, depending on whether language loading finishes before or after the check. Users should reliably see the server's announcement.

Right now the loader opens Language.ini and, for the selected language, assigns every MainForm DYNTEXT_ field in one pass, including DYNTEXT_OnlineInfo. The update checker runs separately and, when it reaches the server, probably stores the server's info text in that same field. If the loader runs after the checker, it overwrites the server text with the language default, so the label shows the generic string. The result depends on timing.

I could force the loader to run before the checker starts. But the checker runs on its own timer and thread, so ordering would be fragile. It is simpler for the loader to fill DYNTEXT_OnlineInfo only when nothing has set it yet. I test for Nothing, not for an empty string, so an empty server text is still kept, and every other field loads as before. A test should run the update check against a stubbed newer version and confirm that LabelOnlineInfo shows the server's message and that DYNTEXT_OnlineInfo matches it.